The hero and boss navigable panels clear their title by passing null with an explicit string cast to SetTitle. The cast adds noise and reads as if it were needed. The calls should read cleanly and stay consistent across the panels, with the clearing behaviour unchanged.

When player is null, the character and rage ability panels of UIHeroNavigablePanel, and the character panel of UIBossNavigablePanel, reset themselves. They call SetTitle with a null cast to string and false, then SetContent with null and SetTricon with null and Color.white, then return. The cast matches none of the sibling calls, which pass a bare null. It only earns its place if SetTitle has overloads whose first parameter could also accept null. I am dropping it at each of these call sites rather than adding casts to the other calls for symmetry.

The key risk is overload resolution. Before I remove the casts, I need to check SetTitle's signatures to make sure a bare null still binds to the string overload without ambiguity. Runtime behaviour should not change, because the same null and false still reach the same method. A check should confirm that the project still compiles and that a null player still clears the title, content and tricon on each panel.